The binding tests cover reflection-based bindings on plain objects, but nothing checks that the app's own Android target binding for view visibility works with the binding context. A real Android View should hide when the view model flag is false and show when it turns true. That needs a test, so regressions in the visibility binding or its converter get caught.

The test fixture already has a Page view model that raises PropertyChanged for Field and Text. It has a helper Bind that builds a screen and a binding set, and tests that check values flow and that ClearAllBindings stops them. None of those tests touch the Android-specific bindings under Mobile.Droid.miriNex.Bindings. The visibility path goes through a custom target binding factory and TrueToVisibleFalseToGoneConverter, so it is untested end to end. I'll give Page an IsVisible bool that raises PropertyChanged like the other properties. Then I'll bind a real Android View through ForTargetBindingFactory with ViewVisibilityBinding, converted by TrueToVisibleFalseToGoneConverter.Instance.

Using a real View needs a Context. I'll pass a new Application. That probably means the test project has to run where Android types load, which is worth checking. The test should cover both directions. Setting the DataContext to a page with IsVisible false must leave the view Gone, not Invisible, since that is the converter's contract. Flipping IsVisible to true later must make it Visible. That second step pins down that the binding reacts to property changes, not just to the first assignment. The file also needs the Android.App, Android.Views and bindings namespaces.